The node parser in the level-item code is hard to read because of its local names. The parsed object is called `obj`. The edge array is held in a variable called `list`, so the loop reads `list.list.Count`. The building array is a bare `b`, tested with `if (b)` and indexed as `b[0]` through `b[3]`. I want the parser renamed so that each name says what data it holds, to match the clearer naming being applied across the gameplay code. Parsing results must stay exactly the same: the same IDs, the same mirrored positions and the same building fields.

`Parse` takes a ShadowJSON node record and reads ID, Layer, Safe and Hidden. It mirrors Position according to `flipH` and `flipV`: unflipped y gets +48, and flipped y becomes -y-16. It copies Size and fills `edgeList` from the Edges array. If a Building entry exists, it creates a `Model_LevelItem_Building` that takes the node's ID and the already mirrored position, and reads player, type, level and population from indices 0 to 3. The logic is fine. The names are the problem. `list` is a ShadowJSON whose member is also `list`, so `list.list.Count` reads like a typo. `b` and `obj` tell a reader nothing about the data.

I'm renaming the parameter to `jo`, which probably follows the short name for a JSON object used elsewhere in the project. The edge array becomes `edges` and the building array becomes `buildingData`. I'm not calling the building array `building`, because that would clash visually with the `this.building` field it fills, and the fill sits right next to it. I'm also not restructuring the code into helper methods. That would make a naming cleanup into a behaviour-bearing change. The implicit truthiness check on the ShadowJSON stays as it is; only the name it tests changes.

This parser must keep its ordering: the building block copies `this.position`, so it still has to run after the position is computed. Renaming doesn't reorder anything, but I'll keep the comment in place. The same cleanup applies to the level-field setup. Its `foreach` loops over buildings and building items use `i`, which I'll rename to `building` and `itemBuilding`. Its audio-channel loop uses a hard-coded bound of 9, which I'll replace with the `ChannelsSet.Count` bound. That path is built from enum names, so the bound should follow the enum. The comment there still says 0 to 8, which should match as long as Count stays tenth.

A test should parse node records with and without a Building entry, in all four flip combinations, and compare against expected values. For example, a raw y of 100 should give 148 unflipped and -116 flipped. When there is no Building entry, `building` must stay null. When there is one, its position must equal the node's mirrored position.